Several fields and handlers in the DriverTest.UIView driver test view have meaningless names. Examples are the channel list, the tip test angle list, the jog step name list and the lift button press handler. This makes the view hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In this file the constructor fills four string lists with opaque names. YxE4G3sGqB holds the channel choices "0", "1", "2". rUL4mvHjqd holds the tip test angles, starting with "60". FAv4TWNrna holds the jog step labels from "Very Low" to "Very High". The setup code binds them as ItemsSource for the channel, TipTestType and JogMoveStep combo boxes. UqC4aTIQuO stores the one-based selected channel. ynueRffa39 and l3P4vBJ9GP are the lift button handler and the per-item plate axis logging callback. I am renaming each one after its role: channelItems, tipTestAngles, jogStepNames, selectedChannel, LiftButton_PreviewMouseLeftButtonDown and LogPlateAxis.

This is a pure rename. Every reference has to move with the declaration, including the ItemsSource bindings, the selection-change handler, the PreviewMouseLeftButtonDown subscription and the ForEach call. Any missed reference means a build error, not a silent change. Other odd names such as Vqg4I6n934 and xn871n4ee9CGiylQ8oD stay for now. A test should check that the combo box contents, the default selections (JogMoveStep at index 1, TipTestType at -1) and the channel numbering are unchanged.